The language selection dialog does not work as expected. When it opens, the current UI language is not preselected in the combo box. When the user picks a language and confirms, the caller still sees the dialog as cancelled. Confirming a choice should be reported to the caller so the chosen language is applied.

The dialog fills langCombo from the display names of the available cultures. It then sets SelectedText to the current UI culture's DisplayName. For a WinForms ComboBox, SelectedText is the highlighted part of the edit text, not the selected list entry, so the matching item is never picked. Setting SelectedItem to the same display string selects it, because the DataSource is a list of those exact strings. If the current culture is not in the list, the selection probably just stays unchanged rather than failing, but that is worth confirming.

The second problem is in LanguageSelectDlg_FormClosed. It sets DialogResult to No every time, so a Yes set by the confirm path is overwritten after the fact. I only force No when the result is not already Yes. That keeps the cancel-by-closing case and lets a real choice through. I still need to check that the confirm handler sets Yes and that callers test for Yes. A test should open the dialog under a known UI culture and check that the preselected item is that culture's name. It should also check that closing after a choice returns Yes, and that closing without one returns No.